The TrueCPR waveforms view model still refers to channels, menu commands, the rate scale, the sweep speed and the power events by an older set of enum member names. The viewer control, its context menu provider and the channel selection control now use a single, different set of names. This view should use those same names, so that it builds against them and drives each channel, menu action and setting it did before. It matters because any mismatch here either fails to compile or, worse, toggles or scales the wrong waveform in a clinical review screen.

The waveforms view model sets up timeline bounds from the first power-on and last power-off bound events. It picks an initial compression rate scale, creates a TrueCPRViewer, hides one marker channel once, and fixes the sweep speed. Before every render it pushes ten channel visibility flags from the channel selection view model into the viewer. After a Hide menu action it reads those flags back. All of this goes through enum members named things like TrueCPRChannel.RecoilBar, ChestHeightWaveformInMeterUnitForHMethod, CPRMarkers, WaveformCommand.ToggleVisibility and SetAutoScaling, CompressionRateScale.CPR100, SweepSpeed.SweepSpeed180000, and EventType.PowerOn/PowerOff.

The viewer's label code, the context menu provider and the channel selection control have each used their own spelling for the same channels. They are moving to one vocabulary: RecoilIndication, Depth, Rate, Force, and ChestHeight_Hmethod through ChestHeightPeaksAmpRatio_Xdimension. Recoil support is also now gated on the DisplayRecoilData trait. This file is the remaining consumer. Its member names no longer line up with the enums the other pieces now use, so it has to be moved onto the same names. Probably it will not compile until it is.

I will rename in place rather than add a mapping layer or aliases. Aliases would keep two vocabularies alive, and that drift is exactly what caused the problem. The ten-way visibility push and the read-back in RefreshVisibleStatuses must map each selection property to the matching new member. Examples are ChestHeightRatioHMethodWaveformVisible to ChestHeightPeaksAmpRatio_Hmethod and RecoilBarVisible to RecoilIndication. A crossed H-method/X-dimension or peaks/ratio pair would compile and silently show the wrong trace. I also have to rename the rest: the hidden channel becomes PauseIndication, the sweep speed SWEEP_50mmPerSec, the initial scale RateScale50to150cpm, the menu commands Hide, ScaleByCustomParameters and ScaleByEnum, and the events eSYSALIOPwrOn/eSYSALIOPwrOff. I will update the two comments that name the old members so they stay accurate.

The new names do not obviously describe the same thing as the old ones. CPR100 versus a 50-to-150 cpm range, and a numeric sweep value versus 50 mm per second, are the clearest cases. I still need to check the enum definitions to confirm that each new member is the intended counterpart. Otherwise the initial scale or sweep could shift. The same check applies to CPRMarkers versus PauseIndication, and to the power events versus the eSYSALIO ones.

Behaviour should otherwise stay as it is. The marker channel is hidden once at creation and never reapplied. Force and chest-height flags are read back only when IsPhysioOnlyViewEnabled is true. The custom scaling menu item still opens a popup, still goes to the viewer at once, and is processed again when the popup finishes without cancelling. Timeline bounds are still set only when the power-on event has a device time and a power-off exists. Any other code in the project still spelling these members the old way needs a search, including XAML bindings or converters that name them as strings.

A test should pin down the mapping. Setting each selection flag alone should make the viewer report only the matching channel visible. After a Hide menu action, RefreshVisibleStatuses should copy each channel back into the correct property, with the physio-only gate respected. Further tests should check that the initial selected rate scale is the 50-to-150 cpm entry, and that the first power-on and last power-off events set the start and end times.